Printing a card under Mono breaks when the configured ID printer is not an installed printer. Mono throws an exception at the point the name is applied, so the program never reaches its own "no valid printer" handling. It should refuse the print cleanly, as it does on .NET.

Today the print routine creates PrintDoc1 and assigns frmMain.IDPrinter straight to PrinterSettings.PrinterName. It then checks IsValid to decide whether to print. On .NET an unknown name just leaves the settings invalid, and the else path handles it. Mono instead throws when the name is assigned, so that check never runs and the user gets an exception in place of the program's message. I could wrap the assignment in a Try/Catch. Checking membership in PrinterSettings.InstalledPrinters first is clearer, though, because it never feeds Mono a name it rejects. So I only set PrinterName when the name is installed, and I require both that and IsValid before printing.

One edge case is an empty IDPrinter. It isn't in the installed list, so it falls to the same refusal path. A test should pin that down: an empty name and a name like "NoSuchPrinter" both bring up the prompts, probably "An ID printer name is required" first, with no crash. An installed card printer should still produce a PDF.